Roll-class lookups for a calendar date return wrong or oversized data. Requesting one roll class from an archive returns every live roll class for that date and archive. The "no records" and "no attendance" paths never run, so the archive fallback is never reached and callers get empty JSON. The timeframe lookup repeats its result once for each calendar row. The archive roll-class listing builds each student list inside its grouping key rather than per roll class. Each query should return exactly the requested roll class and date, fall back correctly when nothing matches, and list students per roll class.

The calendar/archive query builds `RollClasses` from `db.RollClasses`, filtering by calendar, date, archive and the removed flag, but not by `rollClassId`. The comment above it says so, and says only the later archive query narrows by that id. So a caller asking for one roll class gets every live roll class for that date and archive. I will add `rl.ID == rollClassId` to the filter and rewrite the comment to match. Both the date and the roll class then narrow the live set.

The next problem is the emptiness checks. `data1` is a LINQ query expression, not a materialised result, so `data1 != null` is always true. The branch that serialises it always runs, even when it yields nothing, and whatever follows for the no-records case is never reached. I will test `data1.AsEnumerable().Any(d => d.RollClasses.Count > 0)` instead, because the outer row can exist for the calendar day while its `RollClasses` list is empty. That empty list is now more likely, since the list is filtered to a single id. This enumerates the query, and the serialisation below probably enumerates it again. That is a second round trip, but the behaviour stays correct. The `data2` check has the same flaw. The existing comment says outright that `ToListAsync` returns an empty list rather than null. So `data2 != null` can never send control to the archive branch. I will use `data2.Count > 0` and reword the comment so it says the archive branch runs when the list is empty.

In the timeframe method, `from a in db.Calendar select new { Timeframes = ... }` produces one row per calendar record. Every row carries the same `Timeframes` subquery, so callers get identical data repeated. The outer row only exists to host the subquery, so I will take the first calendar row with `db.Calendar.Take(1)`. One edge case: if the calendar table is empty, the result is empty instead of a row with timeframes. The current query behaves the same way in that case, so nothing new breaks.

The archive roll-class listing has a structural problem. The `group ... by new { ... }` key contains a `Students` member. That member is a whole correlated subquery over `db.Attendance`, filtered by `rl.RollClassId`. The projection after `into g` then copies `g.Key.Students`. Putting a collection in a grouping key is probably not something the provider can translate, and it can split groups on the student list rather than on the roll class. I will end the key after `CancellationReasonId`, group `into rc`, and order by `rc.Key.ID`. The new projection builds `RollClassesArchive` from the key fields and computes `Students` there, correlated on `rc.Key.ID` instead of `rl.RollClassId`.

The inner student grouping stays as it is, along with its `.ToList()`. The `AwayThan10Min` lookup against `RoomRoute` and the zero default for `CancellationReasonId` also stay, just rebased onto `rc.Key`. The outer `.ToList()` remains where it was. I still need to check the `TDS_RollClassesArchive` and `RollClassesArchive` constructors and the JSON consumers, in case anything relied on receiving every roll class rather than the one requested.

Tests should pin down several things:
- With several live roll classes for one date and archive, requesting one id returns only that roll class.
- When the live list is empty, the no-records path runs rather than returning empty JSON.
- When no attendance rows match, the archive branch is taken.
- With multiple calendar rows, the timeframe list appears once.
- In the archive listing, each roll class appears once, ordered by id, and its students come only from attendance rows whose `RcdaId` equals that roll class's id.